The Gui_Image_SetSprite command picks a Misc sprite only from the truncated value of a game variable, and the offset given in the command call has no effect. Scripts need that offset added to the index so a variable can map onto a later sprite range.

Right now the handler reads the first value of the variable named by indexFromVar, casts its FloatValue to int, and uses that directly to index CurLevel.TexturesConfig.Misc.Sprites. The command call already carries a third argument, which the test passes as 0. That argument is probably meant as an index offset, but it never reaches the index calculation, so any non-zero offset is silently ignored. I plan to add indexOffset after the truncation rather than before it. That way the rounding stays the same: 2.9 with offset 1 gives 3, not the result of truncating 3.9, which would happen to be the same here but differs for negative values. I also need to check that indexOffset is actually declared and passed through the handler's parameters.

Out-of-range indices still throw, and the offset makes that easier to hit, so I leave that behaviour as it is and keep the comment saying so. The test should isolate the offset. Setting the variable to 0.9 with offset 1 and expecting sprites[1] shows both the truncation and the addition. The previous setup, 1.9 with offset 0, would reach sprites[1] even if the offset were ignored.